The helper that maps a level id to its prefab name is called as if it only served story levels. The bot battle levels use it too. It should carry a name that fits every level kind, so callers and tests read correctly. Stale job numbers in test summaries should also go.

Right now `Levels.StoryPrefabName` returns "Level_" plus the id with its first four characters cut off. `Register` already passes it both the story ids and the `BotLevels` ids, such as "lvl_pve_easy". So the "Story" in the name is misleading. The lobby code that builds the level buttons and sets `_inGameModelPrefabName` also calls it, and so does the lobby test that loads the prefab with `Resources.Load` to compare against `Passer.currentInGameModel`. I'll rename it to `LevelPrefabName` and leave its body exactly as it is. I won't add an alias or a second overload, because two names for one mapping would just spread the confusion.

Every call site has to move in the same step, or the build breaks. That covers `Register` (the story loop and the bot loop), the lobby button wiring, the per-level loader, and `LobbyTests`. Other callers may exist, so I still need a project-wide search. Behaviour doesn't change, so the existing test only needs the new name: it should still assert that the loaded prefab's `InGameModel` differs from the current one. While I'm in that test file, I'll also swap the class summary's job-number list for a plain description of what it covers.